When a pastry chef item is unlocked with coins, the "already unlocked?" check looks up a different key from the one the unlock is saved under. So an item unlocked before can be charged for again. The pastry path should check ownership by the same key it stores.

In the pastry unlock handler of UnlockItemPopup, the check calls Reward.Instance.CheckItemUnlocked with pastryItem.toolType.ToString(). The call that records the unlock, Reward.Instance.UnlockItem, uses pastryItem.GetLockID() instead. Unless those two strings happen to match, the check never sees the stored entry. The item then looks locked every time, and the branch that deducts coins runs again. The pet vet path already checks with petVetToolItem.GetLockID(), and its comment even calls out the pastry path as different. Using GetLockID() on both sides is the fix the code already points to. I won't change the stored key to the tool type, because that would orphan unlocks already saved under lock IDs.

I'll update the pet vet comment so it no longer describes the pastry path as different. The analytics event is probably fine keeping the tool name, but I still need to check. A test should unlock a pastry item, open the popup again, and confirm no second coin deduction while the lock visuals still clear.